In the RegisterRemoval message builder, the local copy of By is named `biy`, which reads like a typo and makes the closing-bracket logic harder to follow. Rename it to a plain, obvious name. How the message reads must not change for any By/Why combination.

The message code copies By into a local called `biy` and uses it three times. It uses it once to test whether By is empty with string.IsNullOrEmpty. It uses it twice more when building the " (Why, by By)" and " (by By)" brackets. The odd name is the only problem. Anyone reading the switch over the four pairings of By and Why has to stop and work out whether `biy` means something other than By. I am renaming it to `by`, which fits the property it copies. I could drop the local and use By directly, but keeping it leaves the structure as it is and makes the smallest change.

The rename does not change behaviour. All three uses must change together, or the code will not compile. Existing tests of the four bracket cases should still pass unchanged. If there are none, a test should cover all four cases: both set, only By, only Why, and neither.